The journal menu's transition code is hard to read. Every place that stops a running switch or turn animation first copies the sequence field into a temporary local and then null-checks and kills that copy. The completion callbacks also carry explicit delegate casts that add nothing. This clutter hides the parts that matter: which sequences are completed and which are dropped when killed. I'd like this code simplified so it reads plainly. Opening, closing, page switching and disabling must behave exactly as they do now.

Right now `JournalMenu` handles its two DOTween sequences, `_switchSequence` and `_turnSequence`, with a repeated pattern. In `OnDisable`, `SwitchMenu`, `TurnOn` and `TurnOff` it reads the field into a local (`switchSequence` or `turnSequence`), tests the local for null, and passes the local to `TweenExtensions.Kill`. The `OnComplete<Sequence>` registrations in `TurnOn` and `TurnOff` also wrap their anonymous delegates in an explicit `(TweenCallback)` cast. Neither habit does any work here. They only make it harder to see the one thing that differs between call sites: the `complete` argument to `Kill`.

I want to drop the temporaries and use `this._switchSequence` and `this._turnSequence` directly in both the null check and the `Kill` call. I also want to remove the casts. First I need to be sure the locals aren't guarding against anything. A local copy would matter if something could reassign the field between the check and the use. In every one of these sites the check is followed immediately by the `Kill` call, with no intervening statements. Unity's main loop is single-threaded, so the field cannot change in that gap.

What happens inside `Kill(..., true)` doesn't matter either, because the field is read before that call. Completing `_switchSequence` in `OnDisable` or `SwitchMenu` may fire its pending callback, and that callback probably touches page state. The sequence instance being killed is still the one that was read, so reading the field twice gives the same result as reading it once into a local.

For the casts, `OnComplete<Sequence>` names its type argument explicitly. Nothing needs to be inferred from the delegate, and an anonymous method converts implicitly to `TweenCallback`. The bodies stay the same: `EnableInput()` with `_turningOffOrOn = false` on open, and `_turningOffOrOn = false` with `base.TurnOff()` on close.

I considered going further, for example with a `?.` call or a small helper that kills a sequence. I'm deliberately not doing that. A helper would hide the `complete` flag, and that flag is the point of the existing comments. `OnDisable` completes the switch so the new page is still turned on, but kills the turn sequence without completing so `base.TurnOff` isn't called during disable. `TurnOff` kills without completing so a pending open never calls `EnableInput` once closing has started. Keeping each `Kill` call written out with its argument keeps those comments next to the code they explain.

The calls in `TurnOn` and `TurnOff` use the one-argument `Kill`, and I'm leaving them that way. I also keep the ordering in `OnDisable`: the switch is killed before `base.OnDisable()` and the turn after, and the unsubscriptions of `CloseMenu` from `closePromptButton` and `closeBorderButton` stay where they are. No other code needs to change, since nothing outside this class sees the locals. Any test should pin down the behaviour the refactor must preserve. Disabling mid-switch should still leave the incoming page active. Disabling mid-turn should not trigger the base turn-off. Calling `TurnOff` during an open animation should leave input disabled after the close finishes. `TurnOn` followed quickly by `TurnOn` again should still end with input enabled and `_turningOffOrOn` cleared.